When a new card is added, listeners of the add-card events read its attributes too early. The card type decides which event fires: Troop or Skill. At that point the attribute totals from the server result are not yet written, so the newly obtained card shows stale or empty values. Listeners should see the card's real attribute totals.

Right now the method fills EquipList from result.equipList and then broadcasts an event by card type. Troop cards get one broadcast; Skill cards broadcast CARD_ADD_GENERAL with cardVo.CardModelId. Only after that does it loop over result.attrList and call tempAttrValue.SetTotalValue for each attrId. A comment in the code even says listeners still see the old values. The fix is to move the attribute loop so it runs before the type check. That way every listener sees the final totals. I prefer this to having listeners defer their reads, because the model should publish a fully built card. A card type that is neither Troop nor Skill still broadcasts nothing, and its attributes are still written, as they were before.

The card bag panel also gains UpdateCard and OpenCardSoul broadcasts after its award effects. Those probably depend on this ordering too, and the handlers for the new events still need a look. A test should check that a CARD_ADD_GENERAL handler reading tempAttrValue gets the values from result.attrList.